The device management part (033) refers to enum member names that the shared device enums in Kies.Interface.Device do not define. These include ADD_CONTACT, SMS_OUT, FIRMWARE_ONLY, the SUPPORT_SENDWITH… flags, FILEMANAGEMENT and UPGRADE service modes, PCLINK, and ELEMENT. Because of this, that code cannot build against these types.

The enums should accept every name 033 uses. Where 033's name means the same thing as an existing member, it should be the same value. No existing member may change its value or default, so current callers and stored values keep working.

Today these enums stop at their last known member: SIM3, EncryptAllData, AsyncObexFilePath = 458787, ServiceMode's MediaDevice = 3, and TagType's none. The 033 code uses its own vocabulary. Part of it is kinds these enums do not have, such as the contact, schedule and storage operations, FIRMWARE_ONLY, FILEMANAGEMENT/UPGRADE/NOT_AVAILABLE, and ELEMENT. Part of it is different spellings of kinds they already have, such as PCLINK for PCLink. The same gap probably exists in the sibling enums for connection state, lock state and storage kinds, so those need the same treatment.

I could write a separate enum for 033 plus a mapping layer. But 033 names these types directly, so extending the existing types keeps one type per concept and no translation code. I add the new kinds at the end of each enum, never in the middle, so every existing value stays put. Spellings of existing kinds become aliases with an explicit "= Existing" value, not fresh values. A short comment marks the block as 033's names.

Edge cases: after AsyncObexFilePath the new SUPPORT_* members take implicit values from 458788 upward. I need to check that nothing else already uses those numbers. ServiceMode keeps None = 0, so an unassigned field still reads as None. The new modes become 4, 5 and 6. TagType keeps complex = 0 as its default, and ELEMENT becomes 4. Aliases share a value with an existing member, so ToString or serialization of that value may print either name. Any code that round-trips these names as text needs a look.

A test should pin that existing members keep their numeric values, that ServiceMode.PCLINK equals PCLink, and that default(ServiceMode) and default(TagType) are unchanged. It should also check that the first new SUPPORT_* member follows 458787.